The menu plugin leaks resources and touches its UI from the wrong thread. Each time the password-check dialog is shown, the form and its icon are left for the garbage collector to free, so GDI and window handles pile up over a long session. Once the service connects, the slide menu is built on a thread-pool timer thread rather than on the thread that owns the menu. The registry key read for the log setting is never closed. The plugin should free these handles promptly and build its UI only on the owning thread, so it stays stable while running for long periods.

There are two places where a password prompt is shown: one where a mutex guards it, and a fallback path. In both, `frmCheckpasswd` is created, its result is switched on, and then `this.TopMost` is restored. The form is never disposed, so its window handle and the `Icon` it carries stay alive until finalization. In both branches I dispose the form and its icon right after the result switch and before `TopMost` is set back. That way both exits behave the same.

`CheckClientStartElapsed` runs on a thread-pool thread because `CheckClientStart` is a `System.Timers.Timer`. Right now it calls `initSlideMenu()` directly, so controls are created or changed off the menu's thread. I could switch to a WinForms timer or set a `SynchronizingObject`. But the connection attempt in `ClientLogon` would then block the UI thread every 2 seconds. So I keep the retry on the pool and marshal only the menu build with `this.Invoke((MethodInvoker)initSlideMenu)`. Because `Invoke` is synchronous, the timer is still disabled and disposed only after the menu exists. `Invoke` needs the form's handle to already exist. I believe it does by the time the service connects, but I should confirm that. I also update the method's summary to say the menu is built on its own thread.

The log-setting reader opens the key under `Software\alririo\...\log\obdaNo` and never closes it. I wrap it in a `using` and keep the same `UI == 1` check and directory creation. If the key is missing, `using` accepts null, and `GetValue` still throws into the existing catch as it does today. The other registry readers in this plugin get the same treatment, and the mutex and `ConvertSidToStringSid` fixes go alongside. Callers of `ConvertSidToStringSid` still need a look for the new out-pointer and `LocalFree`. A test should check three things: the menu is created on the UI thread after connecting, repeated password prompts do not grow the handle count, and a missing log key leaves logging off.